When a user leaves this project-management view while it is still loading in the background (fetching packs or project drive data), the app can crash or hang. The loader threads keep trying to marshal results onto a form that has already been closed. Leaving the view early should just discard the pending load quietly, with no exception and no stuck thread.

Right now the pack-loading thread spins in a `while (true)` loop until the handle exists and `InvokeRequired` is true, then calls `this.Invoke(method)`. If the form is disposed before its handle is created, that loop never exits, and the background thread burns CPU forever. Also, if the handle is torn down between the check and the call, `Invoke` throws `InvalidOperationException` on a worker thread. That is unhandled and would bring the process down. The two drive-loading threads, which run `GetProjectDriveTask()` and then invoke `InitializeNavigationDisplay()` and hide `asynchLoading`, have the same race with no guard at all.

I'll make the spin loop condition `!this.IsDisposed` so it ends when the form goes away. I'll also wrap each `Invoke` in a catch for `InvalidOperationException`, filtered on `IsDisposed || !IsHandleCreated`. The filter matters because swallowing the exception outright would hide real failures inside the UI callbacks while the form is alive.

I'm not switching to `BeginInvoke` or to cancellation tokens. The check-then-invoke race stays either way, and the catch is the smallest fix. The spin loop is still a busy-wait. I'm leaving that as is, though it probably deserves a look later.

To test this, close the view mid-load and assert that no exception escapes and the loader thread exits. A normal load should still update the navigation display.